The record type that carries one line of raw genotype data uses vague field names that say nothing about their contents. Anyone reading the export code has to work out from the context which field is the SNP identifier, the chromosome, the base-pair position or the called genotype. The normalisation helper and the empty-genotype default are named just as loosely. These fields and helpers should carry names that match the domain: rsid, chromosome, position, genotype and "no call". Every reader, sorter and writer should keep producing exactly the same output, so the code is easier to follow and review without changing any behaviour.

The record writer mutates the record it is given, then emits one line whose shape depends on `_format`. A blank `Text` is first set to `NameRules.DefaultText`. The FTDNA layouts skip records whose `Name` equals any of five table strings, remap one value and write quoted fields. MyHeritage, 23andMe and DIY Dodecad normalise `Name` and write delimited fields. Ancestry normalises, applies a pairwise name remap and splits the genotype into two allele columns. Geno20 remaps and writes without a position column. The logic is fine, but the fields are called `Symbol`, `Name`, `Input` and `Text`. To follow any branch I have to keep a mental map from those names to rsid, chromosome, position and genotype.

That mapping is the whole problem. It is not obvious that `Name` is a chromosome, which is what the remaps and the rank sorter compare against. "This layout has no Input column" says nothing to someone who does not already know that `Input` is the position. `NormalizeName` sounds like it cleans up arbitrary names when it really canonicalises chromosome labels. `DefaultText` hides the fact that the value is the no-call genotype, which is exactly what the `IsNoCall` filter in the exporter relies on. I want the record properties to be `Rsid`, `Chromosome`, `Position` and `Genotype`. I also want `NormalizeChromosome` and `NoCall` on `NameRules`.

I could add the new names as alias properties that forward to the old ones and migrate gradually. The code argues against that. Every branch here assigns to these fields in place, and having two names for the same storage is worse than one bad name. A straight rename is mechanical and keeps a single source of truth. The compiler will flag any reference I miss. I keep the `StringTable` accessors untouched, because the work is naming only and their values and order must not shift.

Behaviour has to stay byte-identical. The Ancestry and Geno20 branches index `Genotype[0]` unconditionally. That only holds because the blank-genotype replacement runs first and the no-call constant is non-empty, so the ordering at the top of the method must not change. The mutation contract matters too. Callers see the normalised or remapped chromosome afterwards, so the rename must keep every assignment back onto the record rather than moving it into a local. The FTDNA check reads the chromosome before its remap, and the Ancestry remap reads it after normalisation. Both sequences stay as they are.

Other code touches these members as well. `LineReader` builds records and fills position and chromosome from the lookup keys. The sorter orders by rsid and ranks by chromosome and position. The exporter substitutes the no-call default before filtering. Another parser builds records and calls the normaliser. All of them need the same rename, and so do the comments that describe the fields, so the prose matches the code. I still need to check whether anything binds to these properties by string, through reflection, serialisation or data binding. The compiler would not catch that.

For tests, I want one record run through every `RawDataFormat` branch, with the exact output line pinned for each. The cases should include a chromosome that hits each remap, a value in the FTDNA skip set that must produce no line, a blank genotype that must come out as the no-call value, and a single-character genotype that leaves the second allele column empty. After each write, the test should also check the record's chromosome and genotype to confirm that callers still see the mutated values.